The trading pass in the basket trader is very hard to read and maintain because its names don't match what they hold. The method is called "Thrad". The list of symbols bought is called a watch list, and the list sold is called excluded symbols. A dictionary of ask prices is named after balances. The entry counter is named "Precision", and the take-profit and stop-loss percentages are called min and max price. Please give the pass and the state it uses names that say what they mean. Trading behaviour, logged messages and status output must stay exactly the same.

The trading pass refreshes the books and calls AddQuotes. It then sums BalanceBySymbol over WatchList and QuantityBySymbol over ExcludedSymbols, and stores the ratio in Balance. In AddQuotes, BalanceBySymbol is filled from quote.AskPrice, and the other dictionary probably holds bids. So Balance is really the basket spread: ask of the bought side over bid of the sold side. When AutoTrade is on, Precision is below Attempts and TargetPrice is zero, it buys WatchList, sells ExcludedSymbols, records TargetPrice as the entry spread, and sets StopPrice from MaxPrice. It then closes every open future in either list when the change from entry reaches MinPrice, drops to minus MaxPrice, or when opening did not fully succeed.

None of this is wrong in behaviour. The problem is that every name points the reader elsewhere. MinPrice and MaxPrice are percentages, not prices. Precision counts entries. TargetPrice is the entry spread, not a target. The only target, entry times one plus MinPrice over 100, is computed inline for status slot 5. Anyone adjusting the exit rules today has to rebuild this mapping first.

So this is a rename with the logic left untouched. I will use FirstBasket and SecondBasket for the two symbol lists, AskBySymbol and BidBySymbol for the price maps, and Spread, EntrySpread and StopSpread for the ratios. TakeProfitPercent and StopLossPercent are the thresholds, Entries is the counter, and TradingPass is the method. I considered also tidying the logic, for example computing the change once and reusing it in status slot 4. I won't, because mixing a behavioural edit into a rename makes the rename harder to verify. Every expression should map one-to-one onto its old form.

The fields are shared across the form's partial class, so the rename reaches further than this method. The declarations change. So does the start button handler, which clears and fills the first basket from the grid and writes settings to the ini path. AddQuotes needs its dictionaries and basket checks renamed, and its delegate type gets a matching name. While I'm there, the path fields get names that say what they hold: IniFilePath, StatusFilePath and QuotesFilePath. Several other fields also get clearer names: PeriodCount becomes QuotesPeriod, SelectedSymbol becomes QuotesFileName, and AllowShort becomes QuotesEnabled. I should check how those last three are used before settling on the new names. InitializeTradingControls really handles the clear button, so it becomes OnClearClick. Its event subscription in the designer code probably needs updating. Whatever calls Thrad, likely the poll timer's tick, must call TradingPass, and I need to find every such call site.

I also have to keep the observable output identical. The log strings "Baskets opened", "Baskets not all opened, closing them" and "Baskets closed at spread" stay as they are, along with their number formats. Status slots 0 through 9 keep the same order and formatting. The ini keys and the calls that read and write them are not touched, only the variable holding the file path, so saved settings still load. The guard that skips positions with zero amount or symbols outside both baskets keeps the same meaning.

A test should pin down the behaviour as it stands. With fixed asks for the first basket and bids for the second, Spread should equal the sum of asks over the sum of bids. An entry should fire only when AutoTrade is on, Entries is below Attempts and EntrySpread is zero. After entry, StopSpread should equal EntrySpread times one minus StopLossPercent over 100. Closing should happen at a change of at least TakeProfitPercent, at or below minus StopLossPercent, or when placement fails, and EntrySpread should reset to zero only when the close succeeds. The status values should come out the same as under the old names.